Several local variables in the platform object class have names that mislead readers. One variable holding an ISubDeviceFactorySupport is named as if it were a stream interface. Locals for the multicore flag carry an "s_" prefix that normally marks static fields. A variable holding IDeviceProperties has a cryptic three-letter name. These names make the Connect/Disconnect multicore checks, the platform factory and IO board lookups, and the flash application name getter harder to read and review. The goal is names that say what each value actually is, with no change in behaviour.

The class reaches the device's sub-device factory in two places. One is the getter that returns objPlatformFactory; the other is the internal property that builds a List<IIOBoard>. Both cast this.Device to ISubDeviceFactorySupport and store the result in a local called oStreamInterface. Nothing about that value is a stream, so a reader who skims the code could assume a different interface is involved. The name should follow the type, so I plan to call it subDeviceFactorySupport in both places.

The multicore checks appear four times: in Connect, in Disconnect, and in the two information methods that handle PlatformInformation.IsPartOfMulticoreSystem. Each one declares a local object s_objValue, fills it through this.GetProperty(PlatformProperty.IsPartOfMulticoreSystem, out ...), and casts it to bool. The "s_" prefix conventionally marks a static field. On a method local it suggests shared state that does not exist, and that matters because these checks decide whether automated Connect and Disconnect are refused. Plain objValue fits the existing Hungarian-ish style used elsewhere, such as objAppName and objPlatforms, without the misleading prefix.

The flash application getter casts PoInternalInterfaces to IDeviceProperties and names the result fsp. That abbreviation matches nothing in the type. I'll call it deviceProperties, matching the interface.

I'm keeping this a pure rename. I could also fold the four copies of the multicore read into one helper, or guard against a null objValue before the (bool) cast. The comment in Connect already notes that a null would throw there. However, either of those would change structure or behaviour, and this task is about readability only. Mixing them in would make the review harder to trust. For the same reason the casts, the null checks (null != ...), the GetSubDeviceFactory and GetProperty calls, and the "ApplicationInFlash" key all stay exactly as they are.

Edge cases are about scope rather than logic. Every new name is local to its method or accessor, so there is no clash with fields or parameters to worry about. I should still check whether the class has a member named objValue or deviceProperties that the new locals would shadow. Since none of the identifiers are fields or public members, no callers elsewhere need changes. The comments around these blocks talk about behaviour, not variable names, so they can stay as written.

No new test is strictly needed for a rename, but the existing coverage should still pin down the behaviour the names touch. Connect and Disconnect should still be refused for an automated caller when the multicore flag is set, and still go through otherwise. Both information methods should still report the flag's value for IsPartOfMulticoreSystem. The IO board property should still return an empty list when the device lacks sub-device support. The flash application getter should still map "No Application loaded." to an empty string. A clean build plus those checks is enough to confirm nothing shifted.